EffectController no longer builds against the game's current systems. Its effect events still call managers and components that have been retired: the old pool manager, volume loader, indicator and wind managers, bus-based audio, the Steam wrapper, the safety volume, the old spawner and equipment components, and the old save and level loaders. Every effect event type should keep working against the systems the game uses today for pooling, audio, music, weather, camera effects, saving, scene changes, spawning and achievements. Cutscenes and scripted sequences depend on these events, so the controller has to compile and behave sensibly again.

EffectController is a large switch over EffectEventType, and nearly every branch reaches into a system that has been replaced. It despawns through PoolManager.DespawnManual and DespawnManualDeactivation, and it spawns with PoolManager.SpawnPrefab. It waits on TalneRex.VolumeLoader, clears snow through IndicatorManager, and sets wind on WindManager. Audio goes through AudioManager bus volumes and DynamicGameAudioSource. It toggles PlayerPostEffectsManager, SafetyVolume and ScreenPostEffects, saves through TalneRex.GameManager, and reports achievements through SteamWorksManager. None of these match the current game, so I have to port each branch one at a time. Removing branches is not an option, because authored sequences still serialize these event types.

For pooling I want a single place to despawn and spawn, so the end-of-life coroutine, Despawn, Spawn and SpawnOnGroundSurfaceType all share one path. That is a pair of helpers in the partial class, and I still need to confirm they handle a missing pool name cleanly. SpawnOnGroundSurfaceType used to look up a prefab per surface through EffectManager. Now it asks MapManager.MGR for the surface at the position and passes the surface name together with the event's poolValue. When MapManager.MGR is null, the surface falls back to GroundSurfaceType.None. The region-loader wait now loops while a SECTR_RegionLoader exists and is not loaded. If no loader is present it continues at once, so a scene without one cannot stall the coroutine.

Audio moves to MasterAudio. PlaySoundGroup becomes PlaySound3DFollowTransform, and StopAllSoundsOfTransform uses MasterAudio's own call while still stopping any AudioSource on the object. VolumeAllAudio sets MasterVolumeLevel. Sounds and playlists go through AudioManager's master sound and music setters. PlaySoundWithStartTime used to take a maximum start time. I pass Random.Range(0, floatValue) as the extra argument, which is probably MasterAudio's delay parameter; I should check that this is close enough to the old meaning. Music goes through MusicManager.Inst, and wind is set on WeatherManager.Inst.

Some replacements change behaviour, and I accept that knowingly. ResetSnow now calls SnowDepthCamera.Inst.ResetAllSnow, so the event's position and radius values are ignored. The post-effect events go to CameraEffectsManager: frost, bloom, vignette and the low-health vignette. The old toggles for the safety volume and the stat bar disappear. The forced-nock event sets player._curTime to player._waitToRelease and no longer locks the nock for floatValue. The simulation switch sets Walk instead of Simulation. ChangeEquip indexes CharacterEquipment.itemsEquipped by the equipment value and sets currentWeaponItem, keeping the null guard. SplineTravel becomes SplineFollower. Save, reload, menu, quit and finish all go through GameMain.Inst. The last-boss value is stored as a string in DataManager.Instance.BossData.

PlayDynamicTimeline used to switch on the finish cutscene regardless of the event, which looks wrong. It should play the event's own dynamicTimelineValue, and FinishGame plays GameMain's demo-end cutscene. The spawner events call Spawn on spawnerValue at the chosen position and rotation. The force-awake event goes through SpawnPlacementController. Achievements go through DLCManager.Instance, and the stats are pushed with Player.CharacterAttributes.UpdateStats. The look-at raycast uses the ground layer from LayersAndTags instead of the GameController mask.

Other files need matching work, including the pool helpers, the GameMain methods these calls assume, and the new serialized fields on the sequence entry such as dynamicTimelineValue. Tests should pin down several points. SpawnOnGroundSurfaceType without a MapManager should still spawn using the "None" name. The region wait should end when no loader exists. Despawn should return the object to the pool. The save, reload and quit events should reach GameMain. TriggerAchievement should forward all five counters to the platform.